The keeper's body collider is too wide: shots that should pass beside the keeper get blocked. The ball also feels heavy in flight. The keeper's blocking width and the ball's weight should be tuned so that penalty shots feel fair and responsive.

The keeper gets a BoxCollider centred at 0.95 up, with size 1.2 wide, 1.9 tall and 0.5 deep. That width covers a lot of the goal mouth beyond the keeper's body, so shots aimed near him are blocked by empty space. I'm keeping the height, depth and centre, and narrowing only the width to 0.8. The dive and catch animations still cover the reach, so the box only needs to match the standing torso. Resizing the GameTrigger or adding more colliders would be more work than the problem needs. The ball's Rigidbody mass drops from 11 to 9 so it reacts more readily. Its radius stays at 0.11.

Since only mass changes, whatever force or velocity the shooting code applies will probably move the ball differently. Shot strength and any tuning thresholds still need a look. A test should check that the built keeper's collider width is 0.8 and the ball mass is 9, and that a shot just outside the keeper's shoulder now reaches the goal.